The zombie spawn systems misbehave in ways the tests don't catch. An area with only two civil zombies can hang the game. The first civil zombie in an area is never used. After a wave that leaves a point empty, specials stop appearing. The opening respawn re-places zombies that are already out. The reactivating pool and the timed spawners fire faster and faster the longer a scene runs, and the pool can throw. Spawns should follow their set intervals, use every zombie, survive dead ones and never freeze. The tests should pin all of this down.

I'm starting from the spawn code. In Respawn, the civil index comes from Random.Range(1, ZombiesCivil.Length), so index 0 is never chosen. The reroll loop repeats while aux equals iLastRespawn. With two civils, index 1 is the only possible value, so once iLastRespawn is 1 that loop never ends. The wave counter ngo is reset only when it equals PointRespawn.Length. A point skipped for a dead civil leaves ngo short, and specials are blocked from then on. In RespawnBegin, iRespawn advances only when a zombie is placed. A dead civil is therefore retried at the next point, and a zombie that is already active is moved again.

The timers share one root cause. ReActiveZombies and RespawnZombiesInfinityWave add Time.time minus fStartTime on every frame instead of the frame delta. The total grows faster each frame, so fTimeRespawn is reached sooner than its set interval. RespawnZombiePrefab probably has the same pattern, and its code still needs a look. ReActiveZombies also reads Zombies[isz] instead of the loop element, which can index out of range. Its respawn cursor iZombieRes moves only when it revives a dead zombie, and it isn't reset when the pass stops at iTotalNumberZombiesScene.

For the fixes, I keep the existing shapes. The range becomes 0 to Length. The reroll is guarded by Length > 1 so a lone civil cannot spin. A dead pick sets aux back to iLastRespawn, which forces the next point to reroll. ngo resets after any wave that placed something. I considered tracking a separate set of used indices, but the existing iLastRespawn reroll already expresses "pick something else" and only needed these guards. The timers switch to Time.deltaTime. The cursor now moves past living zombies too, wraps at Zombies.Length, and resets to 0 when a pass breaks.

The tests need new scaffolding. A Corpse helper places a zombie, then calls Death and Explode, so it is dead and inactive. A Failed check scans Host.log for lines starting with "Exception" to catch the throws. Hangs are the awkward case: a looping reroll would freeze the whole suite. So I run the frame on Task.Run and assert that it finishes within 5000 ms. An Area helper builds a Respawn from the stage's specials and whichever civils and points a test wants. A Pool helper builds ReActiveZombies with fTimeRespawn set to 1, and checks it stays idle before two kills and wakes everything after.

Each fix gets a test. For RespawnBegin, a dead civil at index 1 leaves point 1 empty, zombies 0, 2 and 3 sit at their own points, and a further frame doesn't move zombie 0. An area with two civils fills both points without hanging. With civils 1 and 2 dead and the points repeated ten times, both living civils still get placed. A wave with an empty point is followed by the soldier special, and again once the soldier is put away. In the pool, a dead zombie stays down at 0.5 s and returns after 1 s at a point other than the first, with no exception logged. Killing the zombie past the pool count and then zombie 0 shows the cursor wrapping back.

Existing expectations shift because the timers now run in real time. The infinity wave shows one civil at 0.5 s and two at 1.1 s. The prefab spawner adds one zombie per second, checked step by step. Another test shows it keeps placing past a fifth point without errors. Index 0 is now eligible, so the area-fill range widens from 2–3 to 2–4 active civils.